When our process tries to put text on the clipboard but cannot open it, because another program is holding it, the bridge still records the current clipboard sequence number as one of its own writes. That number belongs to whichever program last changed the clipboard, so the bridge can mistake that program's change for its own and fail to pass it on. A write that never reached the clipboard should leave no trace in the own-change bookkeeping, so that other programs' changes are still picked up.

Right now the write path calls BeginOwnWrite, then WriteClipboardText, and always calls EndOwnWrite in a finally block. EndOwnWrite reads GetClipboardSequenceNumber and, under s_seqLock, records it as a number our own write produced. WriteClipboardText returns void and quietly gives up when OpenClipboardRetry fails, so EndOwnWrite cannot tell whether anything was written. In that case the number it reads is the one from another program's last change, and IsOwnChange would then treat that change as ours. The existing comment about not adding a repeated number twice only avoids a duplicate entry. It does not stop the foreign number from being recorded in the first place.

I want WriteClipboardText to report whether it opened the clipboard, and EndOwnWrite to take that flag and skip recording when it is false. The s_writers bookkeeping from BeginOwnWrite still has to be balanced either way, so EndOwnWrite is still called in every case. The flag only gates the part that records the number. If GlobalAlloc fails, EmptyClipboard has already run, so the sequence number has moved because of us. That path has to return true, not false, even though no text was set. Giving EndOwnWrite a default of true keeps any other callers working as they do now. I still need to check whether any of them can also fail before opening the clipboard.

A test should make the clipboard open fail, for example by holding it open from another window. It should then check that the current sequence number is not recorded, and that a later change from another program is still treated as foreign. A second case should cover a successful write and confirm its number is still recognised as our own.